The policy engine and several handlers refer to activity type, activity status, module type and application type names that the activity enumerations do not define, so that code does not build. Those names need to resolve. Where a name means the same thing as an existing entry it should take that entry's value, and it should get a distinct value where nothing fits. Values already stored or logged must not change.

The enums in CActivities (activity types, activity statuses, module types, application types) use implicit numbering only. The calling code uses names such as atImport, asInProgress, asSucceeded, acASError, mtPolicy, appPhx and atPhxWorkstation, and these do not exist. Most of them are other names for entries that are already there, so I make them aliases: asSucceeded, acASCompleted, eComplete and Ready equal eActivityStatusSuccess, the failure names equal eActivityStatusFail, the import names equal eActivityImport, and the policy module names equal eModuleTypeAL3Import. A few have no existing counterpart. These are eReminder, Store, atProducerAssignment, eClientNotes, LetterEditor and atIndividual, and they become real new members. Renaming the callers would also work, but the names are spread across the engine and the handlers, so I keep the fix inside the enum definitions. The other enums those callers use get the same treatment.

Order matters. In VB, an implicit member takes the previous member's value plus one, and an alias with an explicit value resets that count. So each new real member goes directly after the last existing entry, and all aliases go at the end. Existing values stay the same and the new members get fresh, distinct values. One side effect is that with duplicate values, ToString or Enum.GetName may return an alias instead of the original name, so any logging that relies on names still needs a look. A test should check three things: existing members keep their values, each alias equals its target, and the new members do not collide with any existing value.